The game code is dropping several convenience accessors: the Singleton `Instance` property, `Scheduler.Instance` and `ObjectPoolMgr.Contains`. The boot and login test file still uses them, so it will stop compiling. It needs to check the same things through accessors that remain.

The boot test checks that the scheduler exists with `Assert.NotNull(Scheduler.Instance)`. Once the static property goes, only the private `sInstance` field is left, so the test has to observe the scheduler from outside. The test already finds "MFSDKCallBack" and "AsyncDispatcher" with `GameObject.Find`, so checking for a "Scheduler" object the same way is consistent. It probably depends on `CreateInstance` naming its GameObject "Scheduler", and I still need to confirm that. The login test waits until `ObjectPoolMgr.Instance.Contains` reports the buzheng bundle as preloaded.

With `Contains` gone, I switch the wait condition to `TalraRiaAssetBundleManager.GetInstance().ContainsBundle` with the same path. The pool test in the other file makes the same switch. This shifts the question from "is it pooled" to "is the bundle loaded", which probably matches for a preload. `TransparentBlack.Instance` and `ObjectPoolMgr.Instance` may rely on the removed Singleton property, so other call sites still need a look.